Several pages and web-service calls still send pieces of SQL text from the browser: a filter clause for the bundle list, comma-prefixed field and value lists for generic inserts, and WHERE-style key conditions. Because of this, a value containing an apostrophe, such as a slab defect note "canto quebrado d'um lado", cannot be saved or looked up reliably. Requests should carry only plain values, either a bare bundle code or a JSON object mapping columns to values, and the server should build the statements itself. The bundle tests need to describe and check this new contract.

The bundle tests currently speak the old protocol. The BundleDataServer lookup passes `filter` as an escaped fragment, " AND CODCAVALETE='…' ". The defect insert through `postform` sends `fields` as ", IDLOTE, CODDEFEITO, OBSERVACAO", sends `values` as ", 1616, 'TR', 'canto quebrado'", and sends `key` as "IDLOTE=1616 AND CODDEFEITO='TR' AND RECCREATEDON IS NULL". The server side is moving to named queries with parameters and to JSON column maps, and the lote and benef tests are being moved over in the same way. These tests must follow, or they will exercise an interface that no longer exists.

For the list lookup, the filter becomes the bundle code alone, and the server decides which column it matches. The existing assertion that the row returns CODCAVALETE and BLOCK 1601 still holds. For `postform`, `fields` becomes a JSON object of column to value, `values` is sent empty, and `key` is a JSON object as well. A JSON null stands for the old "RECCREATEDON IS NULL" condition. That null case is the edge I most want covered, because the server has to turn null into IS NULL and not into "= NULL". I keep IDLOTE as a JSON number and CODDEFEITO as a string, which matches how the lote tests serialize. Here I write the JSON by hand rather than through JsonSerializer, so the file needs no new using and the payload stays readable.

I am also changing the observation to contain an apostrophe. This pins down that the value travels as data and comes back intact. The detail page probably HTML-encodes the cell, so the assertion looks for "canto quebrado d&#39;um lado" next to TRINCA and mestre. The rest of the test, including the caracteristicas XML and the other steps, stays as it is.